On the buyer transaction progress page, pressing the "표시 결과 복사" button when the grid has no rows fails instead of being harmless, and the user can get an error or a false "copied" confirmation. When there is nothing to copy, the button should quietly do nothing: no clipboard call, no completion notice. Copying a grid that does have rows should work exactly as it does now.

Right now the copy handler builds the tab-separated text and passes it straight to Clipboard.SetText. Each row becomes one line, with tabs and line feeds in cell values replaced by spaces. The handler then calls UiHelpers.ShowCopyCompleted. When _grid has no rows, string.Join over an empty sequence gives an empty string. WinForms' Clipboard.SetText rejects empty text with an exception, so the click fails, and the success indicator is never reached. Even if it did not throw, saying "copied" with nothing copied would mislead the user.

The smallest fix is to build the text into a local first, return early when its length is zero, and only then set the clipboard and show the completion notice. I prefer checking the built string over checking _grid.Rows.Count. The string is exactly what the clipboard receives, so the guard matches the real failure condition. A grid with rows whose cells are all null still produces tab characters, so it is not empty and copies as before. Whether the grid has a user "new row" that counts as a row probably still needs a look, but that behaviour is no different from today. Nothing else on the page has to change. A test should pin down two things: clicking copy on an empty grid neither throws nor shows the completion notice, and copying a populated grid still yields one tab-separated line per row with embedded tabs and newlines flattened to spaces.